The replication event controller that turns an incoming map's type into a logical container type, and that creates a new map family for an added map, uses container and family names out of step with the rest of the replicator and the SOM connection. Those now speak in WebApplication, SiteCollection, WebSite, List, Folder and Unknown, and create families as SharePoint families. Lookups driven by this controller should resolve to the right container level. Families it creates should be of the same kind as those the other controller creates.

Right now the switch on MapType maps WebApplication, SiteCollection, WebSite, List and Folder maps to RepositoryContainer, SiteContainer, WebContainer, ListContainer and FolderContainer. Anything else becomes Undefined. When a family is added, it is registered as MapFamilyType.Custom. Elsewhere the shared vocabulary is LogicalContainerType.WebApplication, SiteCollection, WebSite, List and Unknown, with new families created as MapFamilyType.SharePoint. The SOM connection compares ContainerType against WebApplication and SiteCollection by equality. It also uses ordered tests such as "ContainerType > LogicalContainerType.SiteCollection" and "> WebSite" to decide how deep to search. So the value this controller hands over has to be the matching member of that ordered set. A look-alike or stale name could send the lookup to the wrong level or fail to build.

I'll map each case straight onto its same-named member: WebApplication, SiteCollection, WebSite, List, Folder. The default becomes Unknown, which the SOM lookup, like WebApplication, starts at the publish server entity. I'll also create the new family as MapFamilyType.SharePoint so it matches the sibling controller. I'm not adding a translation layer, because the enum names already line up one-to-one with ReplicationMapType. Any remaining users of the old member names elsewhere still need a look. Tests should pin down each ReplicationMapType case to its expected container type, the default falling to Unknown, and a newly added family carrying the SharePoint type.